The recycle-bin restore code for list items casts `targetListEntity.ParentWeb` to `ReplicatorWebEntity` even though the property already has that type. This redundant-cast noise is common across the operations code and makes real conversions harder to spot during review. The wanted outcome is cleaner code with exactly the same behaviour.

In both restore paths of this list item operation, I take `ParentEntity` as a `ReplicatorListEntity` and then read `ParentWeb`, explicitly casting it to `ReplicatorWebEntity`. Elsewhere the same property is assigned to a `ReplicatorWebEntity` variable and passed where that type is expected without a cast. So the cast here is probably a no-op. Dropping it changes nothing at runtime: the same object reaches `GetSPWeb().RecycleBin` and the lock-name logic. The web recycle bin is still searched before the site collection bin.

I keep the cast on `ParentEntity` to `ReplicatorListEntity` and the casts on `OldEntity` and `TargetEntity`, because those narrow from a base type and do real work. The same cleanup also applies to several other operation files with similar casts, so I'm handling them together. No behavioural test is needed beyond the existing restore tests still passing and the project compiling without new warnings.